Closing the serial tool while it is sending continuously and echoing received data back does not end cleanly. The background sender and the receive thread both keep writing the send and receive captions directly from their own threads. This works only because cross-thread checks are switched off. When the tool is disposed underneath them, these updates can fail and send traffic can continue. Closing the tool at any moment should stop all sending and echoing with no error, and the count captions should still update correctly while the tool is open.

Today the continuous-send loop in the background worker sets grpSerialSend.Text itself after each delay. SerialFormReceived runs on ExSerialPort's receive thread and sets grpSerialReceive.Text on every read. It also sets grpSerialSend.Text after each of its two echo writes. All of these touch controls off the UI thread, relying on the constructor turning cross-thread checks off. Once the tool is closed, those controls are gone, and the receive thread has nothing safe to draw on.

The worker already has a progress handler, bgwSerialCommunicationProgressChanged, which runs on the UI thread. I will drop the direct caption write from the send loop and let the send caption come from that handler. I still need to check that the worker reports progress on each send, so the send count keeps showing. For the receive thread I will add a small helper that marshals to the UI thread with this.Invoke and calls the same handler with a tag, "txtReceiveCount" or "txtSentCount". The handler probably already tells the two apart by that user state, but that needs confirming. I use Invoke rather than BeginInvoke so the caption is drawn before the receive thread moves on. If the form has already closed, Invoke throws InvalidOperationException. I will swallow that, because there is then nothing left to redraw.

The port side changes too. WritePort should drop a write once the port is closed, and ClosePort must not close in the middle of a read or write. The receive loop should read only while the port is open and has bytes waiting. A test should start a continuous send with echo on, feed data in, and close the tool while both threads are busy. It should then check that no further bytes reach the peer and that nothing throws. A second test should check that a closed port's descriptor is not read again once something else reuses it.